Two things in the reports are wrong. First, when the Branch Based Report covers more than one branch, each branch's percentage should be its share of all the tickets in the report. Today the figures do not add up that way across the selected branches. Second, in the ticket journey reports (including Detailed Ticket Journey), a transfer step names the sending terminal twice ("terminal 11 11 / <its name>") and never says where the ticket went. The transfer line should name the terminal that received the ticket, so the journey can actually be followed.

Two report outputs are wrong, and the test fixture only pins down the single-branch case. With just branch A picked, the Branch Based Report row for A reads 4, 1, 1, 5 and "100 %", and B does not appear. That output is correct, but it says nothing about how the percentage is worked out. I think the share is probably taken against the branch's own total, or against something other than the report-wide total, so every branch would claim the whole. The fixture seeds five report tickets for A and one for B. With both branches picked, A should come out at 5 of 6 and B at 1 of 6. The test will tick the second branch through the "UserBranches[1].Checked" form field and expect "83.33" for A and "16.66" for B.

The B figure needs care. One in six is 16.666..., and ordinary rounding gives 16.67. So either the percentage has to be truncated to two decimals, or the row helper matches cells in a way that lets "16.66" through. I need to check how ReportSite.Row builds its expected markup and how the report formats the number before I decide. Whatever I choose, the denominator must be the sum over all selected branches. It must not be a per-branch total or a count taken before the branch filter is applied. The single-branch assertion must keep showing "100 %".

For the transfer line, the current journey text is "[Transfer terminal 11 11 / TA-name ...]". It prints the source terminal number, then repeats it, then adds the source terminal's name. The string is probably built from the source terminal's fields twice, when the second part should come from the transfer's target. The wanted text is "Transfer terminal 11 to terminal X", where X is the receiving terminal. The fixture already creates a second terminal, tb, but it never records its id on the Seeded object. So I'll add a TerminalB field and fill it from tb.TerminalID next to the other ids, which lets the assertion build the expected text. The park line, "[Park terminal 11  09:12:00 - 09:14:00]", keeps its format. The times 09:15:00 - 09:18:00 must stay the same.

The same journey text shows up in two tests: the plain journey report and Detailed Ticket Journey. Both assertions have to move together, and the formatting code is probably shared between the two reports, so I'll look for every place that builds the transfer description. Detailed Ticket Journey must still return seven report properties. Elsewhere the report tests are changing at the same time, for example the form now sends one-day datetime-local ranges. That does not touch these expectations, because the seeded tickets fall on the fixture's days.

The tests should fix three things. First, branch shares sum across the branches picked for the report, and a single branch still shows 100 %. Second, a transfer names its destination terminal rather than echoing its source. Third, the parked-ticket text and the P 2 exclusion stay the same. I'll check that B's row shows 1, 0, 0, 1, so that adding the second branch doesn't change A's counts.